In the evaluation navigation panel, three toggle controls (the chart/grid view switch and the "Prozentual" toggle) are named as if they were checkboxes: chartEvaluationCheckBox, gridEvaluationCheckBox and showPercentagesCheckBox. They are actually Krypton check buttons, and their sibling controls in the same panel already use the CheckButton suffix. The mismatch is misleading to anyone reading the code or the client tests that look controls up by name. Please make the naming consistent with the control type, without changing any behavior, layout, images or texts in the panel.

The panel's designer code declares a flow layout panel holding five KryptonCheckButton instances and a screenshot KryptonButton. Two of those check buttons, rowPercentageCheckButton and columPercentageCheckButton, carry a suffix matching their type. The other three, chartEvaluationCheckBox, gridEvaluationCheckBox and showPercentagesCheckBox, do not. They are the same type, so the "CheckBox" suffix is wrong and suggests a WinForms CheckBox where there is none. The chart and grid buttons are grouped in evaluationTypeCheckSet, with the chart button as the initially checked one. The percentages button raises invokeUpdateRequired on CheckedChanged.

The fix is a straight rename to chartEvaluationCheckButton, gridEvaluationCheckButton and showPercentagesCheckButton. I could drop the suffix entirely or pick something like "Toggle". Matching the existing CheckButton names in the same panel is the least surprising choice, because the names then line up with the type in the declarations. Within the designer file, the rename has to reach the constructions, the BeginInit/EndInit casts, the Controls.Add calls, the per-control property blocks and their comment headers, the Name strings, the check set wiring and the field declarations. Location, Size, TabIndex, texts, margin, the Checked = true default on the chart button and the event hookups all stay exactly as they are.

The subtle part is the image resources. The chart and grid buttons load their images through resources.GetObject with keys built from the control name, such as "chartEvaluationCheckBox.Values.Image". Once I rename the keys to the new control names, the panel's resource file has to carry entries under the new keys. The designer normally renames them itself, but I need to check that the resx really changed. Otherwise GetObject will probably return null and the buttons will lose their icons without any error. The percentages button sets its image to null, so it has no resource entry to worry about.

Outside the designer, the panel's code-behind uses all three fields. The percentage logic combines chart checked with percentages checked, or grid checked with a non-null percentagesCheckSet.CheckedButton. The evaluation type property returns Chart or Grid based on the chart button. The invokeUpdateRequired handler toggles visibility between the percentages button and the row/column buttons. Each of these references has to move to the new names, or the project won't compile. Because these are compile-time references, the compiler will catch any I miss.

The Name property is a different matter, because it is a runtime string. The client tests locate the grid toggle through a name-based Find using "gridEvaluationCheckBox" in at least two tests. After the rename, those lookups would fail to find the control at runtime rather than at compile time. So I'll update them to "gridEvaluationCheckButton". I'll also search the rest of the solution for the old names as string literals, for example in other tests or anything that persists UI state by control name.

For verification, the existing tests that switch to grid mode by name and then assert on presentDataGridView are the right pin. They should pass unchanged apart from the lookup string. That shows the Name property and the grid toggle still drive the view switch. It would also be worth a quick check, manual or by test, that the chart and grid buttons still show their images after the rename. That is where a stale resource key would break things quietly.